When several dictionary windows are open and one that is not active is closed (for example while the whole application is closing), answering "Yes" to the save prompt saves the active dictionary instead of the one being closed. The closing window's changes can be lost and the wrong file gets written. Save, and Save As for unnamed dictionaries, should act on the window that asked.

Right now MenSave_Click and MenSaveAs_Click always take the window to save from this.ActiveMdiChild. The child's closing handler calls MenSave_Click(sender, e) with itself as sender on MBR_YES, but that sender is ignored. When the closing window isn't the active one, the wrong dictionary is saved. A new dictionary with an empty file name falls through to MenSaveAs_Click, which has the same fault and would name the wrong window. I'll have both handlers use the sender when it is a FrmChild and fall back to ActiveMdiChild otherwise. Menu clicks pass a menu item, so they keep working as before. MenSave_Click already forwards its sender to MenSaveAs_Click, so the chain stays on one window. I'll fix the comments that said Save As ignores the sender.

In the child, RemoveMDIChildTab and ClearDictionary run in FormClosing. So if a later window cancels a close-all, earlier windows have already lost their tabs and contents. I'll move both calls into a FormClosed handler. A test should close a modified non-active window, answer Yes, and check that its own file is written. A second test should cancel partway through closing all windows and check that the remaining tabs stay.